The dossier list tests leave gaps. Filtering by repairer together with dossier status is never checked, and authorizing from the list is only checked for a dossier with two estimates, where it is refused. The happy path, where a dossier with a single estimate is acted on from the list, is untested. Both behaviours should be pinned down so that regressions show up.

Right now the list test only covers paging. Retrieving page 2 with size 10 gives a total of 13 and 3 items. Nothing checks that the repairer set on IFindDossiersState and the DossierStatus on the view model narrow the results. I want to set RepairerId to 3 and status to 2, fetch page 1, and assert that exactly dossier 1013 comes back. An exact sequence is stricter than a count, so a filter that quietly drops or adds rows fails.

The actions test is named for the refusal case only: dossier 1005 has two estimates, and authorize and unlock return "Operazione non consentita". I'm renaming it to say that list actions act on the only estimate and are refused when there are two. Then I'm adding a positive check first: authorizing 1007 returns an empty Result, and its AuctionStatus becomes 9. Running this before the refusals is probably fine because it touches a different dossier. Still, I need to make sure 1007 has a single estimate in the seed data and that 9 is the status authorization produces.